In Vroll's castle, the ending scene is built with nothing but its switchable parts. Vroll's forms are missing: the Lord form, the Dragon form that follows it, and the Soul form, and so is the angel item he leaves behind. The final fight and its ending therefore cannot play out in the castle. The castle needs these forms in the scene, with the forms still to come waiting inactive. The training room keeps its ending without Vroll.

Today the scene builder calls MakeEnding the same way for VROLLS_CASTLE and for BATTLE_TEST. That call makes an Ending object and fills in its parts through Parts, and nothing else. The Ending component has fields for LordVrollObj, DragonVrollObj and SoulVrollObj, and LordVroll has a DragonVroll reference and an AngelItem, but none of these are ever set. I'll give MakeEnding a flag that says whether Vroll is present. The castle passes true and the training room passes false. The training room spawns its own enemies, and a Vroll standing in it would get in the way. When the flag is set, I instantiate copies of the LordVroll, DragonVroll, SoulVroll and ItemAngel prefabs through Prefabs.ForClass, using a small helper that also names each copy and sets whether it starts active. Only the Lord form starts active, so the later forms appear as the fight moves on. Some of these fields I can assign directly. DragonVrollObj and AngelItem go through Build.Set, probably because they are not public. Parts still runs last, so the existing parts are wired as before.

Two things I'm not sure of. Prefabs.ForClass has to produce usable prefabs for all four classes, and the forms may need object references or arrays of their own. A test should boot the castle and check several things: a LordVroll that is active; inactive DragonVroll, SoulVroll and ItemAngel objects; the Ending's three references set; and LordVroll pointing at the dragon and the angel. It should also check that the training room has none of these objects.